The position readout shows the wrong head's axes. When the first head is selected, the Y/Z/S current-position boxes display the second head's values, and only index 1 gets Y1/Z1/S1. The first head should show its own Y1/Z1/S1 positions, as the other head-dependent controls are meant to.

Right now the refresh compares head.SelectedIndex.ToString() against "1". That sends index 1 to the Y1/Z1/S1 set and everything else, including index 0 and -1 with no selection, to Y2/Z2/S2. The first entry in the head selector is index 0. So the first head gets the second head's readings, and the mapping is off by one. X is shared by both heads, so that box stays correct either way. The fix is to treat index 0 as the first head. The other head-dependent handlers are moving to SelectedIndex == 0 in place of matching item text like "Head_1" or "DNA", so this readout should key on index 0 as well.

I keep the existing string comparison and only change the literal to "0". That is a small edit, and -1 still falls to the Y2/Z2/S2 branch, which is harmless. A test should check three cases: index 0 shows AxisPosY1 and the matching Z1/S1 values, index 1 shows the Y2 set, and -1 shows the Y2 set.